The test UI's gripper close and open actions drive the "Grab" axis to hard-coded positions at a fixed speed. This does not use the driver's proper jaw open/close behaviour, so whether the plate is really held (as the tip sensor reports) is not reflected. The gripper should close and open through its real jaw action instead.

At present CloseGripperAsync and OpenGripperAsync each run kvCWc13kJU.MoveTo on the "Grab" axis on a worker task. Closing goes to GripperClosedPosition (0) and opening goes to GripperOpenPosition (30), both at GripperSpeed (100), and the call waits for the move. That treats the jaws as an ordinary positioning axis. The stop values are guesses made in the UI, and reaching 0 does not mean anything is gripped. The driver already has OpenAndClose, which takes a list of axis names and a flag, and that matches the real jaw action.

I'll call OpenAndClose(new[] { "Grab" }, false) to close and pass true to open. I still need to check that true really means open in the driver and that the call blocks until the jaws finish, because the move-and-wait behaviour comes from the old MoveTo's last argument. Once both methods are switched, the position and speed constants in the class are no longer used, so I'll delete them. The plateName parameter stays but goes unused, since the simulated gripper closes the same way on every plate. A test should check that closing gives a holding reading on the tip sensor and that opening clears it.